The web host keeps one WCF client per backend service (folder, configuration storage, report view, portal lock) in a static holder and shares it across all requests for the life of the process. Once one of these clients faults, for example after a timeout or a dropped connection, every later request that uses it fails until the application pool is recycled. The shared client should recover by itself: when the cached client is no longer usable, the next request should get a working one, so that a single backend hiccup does not disable the page until a restart.

Today each property getter on ServiceHolder only checks whether its backing field is null. If it is, the getter creates a new client, and from then on it returns that instance forever. A WCF channel that moves to CommunicationState.Faulted cannot be used again, so after one fault the lazy singleton becomes a permanent failure for every caller. The getters for _folderService, _configurationStorageService, _reportViewServiceClient and _lockUtilsServiceClient all follow this pattern, so all four need the same fix. The summary comment and the "every later caller gets this same instance" comment should also say that sharing ends when the client faults.

The narrowest fix stays inside the existing lazy pattern. Before the null check, if the field holds a client whose State is Faulted, I call Abort on it and set the field to null. The existing null branch then builds a fresh client, and any setup that branch already does carries over unchanged. I call Abort and not Close because Close on a faulted channel throws. I could wrap every call site in try/catch, or replace the holder with a per-request client, but both would touch every caller. Checking the state in the getter keeps callers as they are.

Some edge cases remain. The getter is still not locked, as its comment admits. Two requests can both see the faulted client, both abort it and both create new clients, and one of those new clients is simply dropped, the same way the creation race already works. A client that faults after a caller has already fetched it still fails that one call. Only the next access recovers. A test should put a faulted client in place and check that the getter returns a new instance in the Opened or Created state, and that a healthy client is returned unchanged.